In the song selection component, a private field, a private method and a nested helper class carry meaningless random-character names. That makes the code hard to read and review. They should get descriptive names that say what each one is for, with behaviour unchanged.

Three members of SongSelectionComponent have unreadable names. The first is the string field that holds the backup name of a beatmap file whose update is downloading. It is set as the beatmap's FileName plus a suffix, and File.Delete later uses it through the owner reference. The second is the private method that calls AudioEngine.LoadAudio with !keepAudio and then AudioEngine.Play to start the selected track. The third is the nested sealed class that holds targetBeatmap, which SelectBeatmap creates as its matcher. The field's and the method's doc comments already say what they do, and SelectBeatmap shows what the class is for, so I'm naming them from those: backupFileName, PlayTrack and BeatmapMatcher.

This is a pure rename. Because SongSelectionComponent is partial, every use in the other partial files has to move with it: the assignment in the update-download path, the File.Delete in the cleanup, the call site wrapped in try/catch, and the matcher construction in SelectBeatmap. All members are private, so nothing outside the class should break. A clean build is the main check. A test could confirm that SelectBeatmap still selects the right entry and that the downloaded-update backup is still deleted.